The helper API for layers and audio is inconsistent. This file asks LayerUtil for a layer index through GetLayer and loads voice clips through UnityExtensions.LoadAudio. Other files are moving to new names for the same operations. The file should use those names so the project builds against one consistent helper API.

This file uses the old helper names in two places. The wake check compares gameObject.layer against LayerUtil.GetLayer(LayerKind.team_1) to decide whether a sleeping unit becomes able to act and hides its "zzz" child. The voice loader calls UnityExtensions.LoadAudio with _cPath under "audio/cv/". If that returns null, it retries with the path prefixed by ObjData._sndType. The helpers are being renamed across the project: LayerUtil.ToLayerIndex for the layer number, LayerUtil.ToLayerMask for masks, and UnityExtensions.GetAudioClip for clip loading. Once those renames land, the old calls here probably stop compiling.

I only swap the names. The condition, the retry order, the prefix format and the false argument all stay as they are. Keeping forwarding aliases under the old names would let this file compile unchanged, but it would leave two names for one operation, so I update the callers instead. Other callers of these helpers still need a check. A test should confirm that a team_1 unit that cannot act still wakes, and that the prefixed fallback still loads a clip when the plain path finds none.